When a cable's ends are moved, manually drawn and pointer cables, and cables that take the plain re-route path, get a straight route between the new ends. That route does not go around the blocks in the drawing. The re-route after a move should go around the blocks, the same way the automatic router does elsewhere, so that moved cables stop cutting across components.

In both re-route branches, the ManualDraw/ReplaceWithPointers branch and the else branch below it, the route is built with AldaVio.modVectorMath.DGNVectFindVertices. It takes the first and last vertex of vs as the new ends, writes into vsp, and passes VD and false. The comment describes the result as a plain straight route, so the cable ignores the blocks between its ends. Another routing loop in the project is also moving to NorviLix.modAutoRoute.AutoRoute with the same parameter shape (start, end, ref vertex list, VD, two optional points, false). I would rather reuse that router here than add block avoidance to the vector-math helper, so that all cables route one way. I keep the optional BEGetPipeVertices pass when AvoidOtherCables is set, and I still assign vsp to pl.VertexList and call pl.Update().

I need to confirm that AutoRoute accepts gPoint copies of vs[0] and vs.Last() as its extra points in the way DGNVectFindVertices did. I also need to check how it fills vsp when no path around the blocks exists. A test should move a cable's end across a block and check that the new vertices do not cross the block. It should do this for both the manual/pointer branch and the general branch, with and without AvoidOtherCables.